In the first-time MindMedia dialog, the Yes and No answers set the demo choice with bare numbers 1 and 0. Readers cannot tell what these mean, and the dialog could quietly drift from the demo states ApplicationManager defines. The choice should use those named states, with no change in behaviour.

Today the dialog handles the answer like this: clicking the Yes button, or pressing Return, clears mindMediaFirstTime and sets applicationManagerScript.viewDemo to 1. Clicking No clears the same flag and sets viewDemo to 0. The numbers carry the meaning "show the demo" and "skip it", but nothing ties them to how ApplicationManager reads viewDemo. If that class ever renumbers its states, or adds another one such as an undecided value, this dialog would set the wrong state and no one would notice. ApplicationManager already exposes DEMO_YES and DEMO_NO, so I use those instead of adding local constants here. Local constants would just create a second source of truth.

Before switching, I need to confirm that DEMO_YES is 1 and DEMO_NO is 0, so behaviour stays the same. Other places that set or compare viewDemo with literals probably deserve a look too. A test should check three things: Yes and Return both give DEMO_YES, No gives DEMO_NO, and in every case mindMediaFirstTime ends up false.